The project does not build. Code in the wave-drawing control and in several window handlers still refers to enum members and types that no longer exist. Examples are `PileToeType.SquareToe`, `CURRENTEWINDOWDEFINE.E_RTWINDOW` and `CURVESTAFFDISPLAYVIEW.VIEW1`, plus stray `using` directives for namespaces that are gone. Every reference needs to point at the current window, display-view, fill-mode and pile-toe definitions so the solution compiles again and behaves as before.

In this control the default pile-toe field and the branch that decides between drawing a plain rectangle and tracing a shaped toe point by point both refer to `PileToeType.SquareToe`. The background-colour logic checks `App.PRTCurrentEWindowDefine` against `CURRENTEWINDOWDEFINE.E_RTWINDOW` and `EDisplayView` against `CURVESTAFFDISPLAYVIEW.VIEW1`. None of these names resolve against the current enums. The other files show that `EWindowDefine.Main`, `DisplayView.Main` and `DisplayView.SingleWave` are the names in use, and that `FillMode.Forwardfill` replaces `Frontfill`. The flat-toe member of `PileToeType` is probably `FlatToe`, but I should confirm that in the enum. The comment above the rectangle branch still talks about a "square toe", so I will keep its meaning in mind when mapping the member.

I will remap each stale reference to its current counterpart rather than add aliases or reintroduce the old enums, which would keep two vocabularies alive. The harder part is meaning, not spelling. Several handlers in other files used `Master`, `Project` or `AnalyzeView`, and all of them now collapse onto `EWindowDefine.Main`. So I need to check that no enablement condition that used to separate two windows now lets a command through where it shouldn't. The unused `using` lines for Spire, RSM, ControlPinter and `GARNOMEX.Alogm` go as well. For testing, a clean build is the main check. Beyond that, I want a quick render confirming that the default toe still draws as a plain rectangle and that the main-window/main-view background path still triggers.